When the home-screen widget is drawn without a word of the day, for example because the server had none, the refresh button does nothing. The user has to wait for the midnight alarm. Refresh should work in that state so today's word can be fetched again at once. While a refresh runs, the widget should show its spinner.

In the branch that draws the widget with no word, the code only shows btnOpen and hides progressBar. It never attaches a click intent to btnRefresh. So a widget drawn while the server had no word has a dead refresh button. In the refresh-click handling, I also notice that the RemoteViews built to hide btnOpen and show progressBar is never pushed before the awaited WordRepository fetch. The spinner therefore probably never appears while the word loads.

I'll give the empty branch the same broadcast intent the normal path presumably uses: an Intent to GetType() with ActionRefreshClick, wrapped in a PendingIntent with UpdateCurrent. The existing handler can then serve it, and I avoid a second code path. Before the fetch I'll call UpdateAppWidget with GetComponentName(context) so the spinner shows.

For tests, J55 should remove today's word and add the widget while it is gone. Then it restores the word, taps btnRefresh and expects txtWord to show the name. J54's assertion should stop rejecting any tappable element and instead check that no txtWord is shown.